Bounding boxes for models with several mesh parts come out wrong, because every part reads its vertices from the start of its shared vertex buffer instead of from its own vertices. A tile row that fails to parse is also swallowed silently, leaving a half-filled tile in the level. Bounds should come from each part's own vertices, and a bad row should fail loudly.

Right now each mesh part allocates a float array sized to NumVertices times the stride, then calls GetData with just that array. The read therefore always starts at byte zero of the vertex buffer. When parts share a buffer, every part after the first measures the wrong vertices, so the min/max bounds are wrong. The fix is to pass part.VertexOffset * stride as the start offset, the array length, and sizeof(float) as the element stride. I prefer this to reading the whole buffer and indexing into it, since it keeps the array size and the loop as they are. The same call appears in every tile and model class, so each one needs the identical edit. A test should build a model with two parts in one buffer and check that each part's box matches only that part's vertices.

The catch around parsing has an empty body. After a parse exception, the code still sets IsJumping to false, sets the state to Idle and calls Initialize on a partly set tile. I'll rethrow so the caller sees the bad row. The other loader with the same empty catch should also rethrow. The stale comment describing the old swallow behaviour goes. A test should feed a malformed row and expect the exception to propagate.